Game code has no typed, static way to read the mission event table. Every other data table, such as ChallengeQuestInfo and JungleTeamInfo, has a one-line accessor in the TableUtils namespace. The mission event feature needs the same convenient access, so that gameplay and UI code can look up mission event rows in the usual way.

In this TableUtils class, each table gets a public static property whose getter calls GetTable<T> with the matching MyEnum.Table member. The private setter does nothing. Mission event data has no such property yet. Code that needs it would have to call GetTable directly with the enum and type, which breaks the convention the rest of the class follows. I'll add a MissionEventInfo property in the same shape, placed next to the challenge quest entries. I'm keeping the one-liner form rather than adding any caching or lazy field, because GetTable presumably already handles lookup and loading for every table.

This only compiles if the rest is in place, and those pieces live in other files. A MissionEventInfo table class has to exist, probably derived from whatever base GetTable<T> constrains to. MyEnum.Table needs a MissionEventInfo member. The table loader also has to register and load that data, or the getter will return null or throw. A test should check that the property returns a non-null, populated table after the tables load.